This model class has backing fields for its columns, and its code uses members such as SysDataSP. But it exposes no public properties for EntryID, FsCardFK, FsPosFK, FsVehicleFk, TransAmount, TransDate, Lat/Lng, the audit columns, SysRef and SysRowVersion. As a result the class probably does not compile, and DTO readers and searches cannot bind these columns. Every column should be reachable as a property stored in the field the class already keeps.

The class already builds its stored-procedure strings from SysDataSP; RowNext, for example, concatenates it with session values and the search text. What is probably missing is the public surface over the private fields: _EntryID, _FsCardFK, _TransAmount, _SysDataSP and the others. Sibling models in the same namespace list their columns at the end of the class, and the ones being reworked now route most properties through their underscore fields rather than using auto-properties. If I used auto-properties here, I would create a second storage location next to the existing fields. Any code in the class that reads _TransAmount directly would then disagree with what a caller set through TransAmount. So each property should get and set its field directly.

I need to match types to the fields exactly. CreatedBy, UpdatedBy, CreatedOn, UpdatedOn, Lat and Lng are nullable. EntryID and the FK columns are int, TransAmount is decimal, TransDate is DateTime, and SysRowVersion is long. SysDataSP has to be static, because the static RowNext uses it. The casing of FsVehicleFk differs from FsCardFK and FsPosFK, and I'll keep it as the field has it, since callers probably bind by that name. A test should set each property, read it back, and confirm that the static RowNext string still picks up an assigned SysDataSP. Other model files probably need the same treatment and still need a look.